Point markers on layers are drawn onto the wrong graphics surface. Both the layer-coloured ellipse and the selected-colour ellipse end up on `g` rather than on the surface the rest of this rendering pass uses. Points should render on the same target as their surrounding layer drawing so they show up and stack correctly.

In this branch the code draws a filled ellipse for each point. It is centred by subtracting half of `puntosize` from `temppoint.X` and `temppoint.Y`. It uses `layer.ColorLayer` in one case and `SelectedColor` in the other. Both calls go through `g`, while another graphics object, `spgh`, is also in play here. I expect `spgh` is the graphics for the surface this pass composes onto, probably a backing bitmap. Drawing points on `g` puts them somewhere else, so they can be missing or out of order once that surface is presented. I need to confirm what `spgh` wraps and where it comes from before relying on this.

The fix is to make both `FillEllipse` calls use `spgh`. The centring arithmetic and the colour choice stay exactly as they are. I switch both calls and not just one, so selected and unselected points always land on the same surface. No other file changes, so I still need to check that `spgh` exists and is valid wherever this code runs. A test should confirm that point pixels show up in `spgh`'s target in both colour cases.